The account summary screen crashes when the selected account has no payment summary loaded, because setting the last payment received throws. It should fall back to the "no payments received" text instead, so accounts without payment data still display.

The code that fills in the account details already guards NextPaymentDueDate and NextPhysicalServiceDate against null, falling back to Resource.NA. The LastPaymentReceived line, however, reads SelectedAccount.PaymentSummary.MostRecentPayment directly. When PaymentSummary itself is null, which probably happens for some accounts or before the data arrives, this throws a NullReferenceException. Only the check on MostRecentPayment guards it today.

The smallest fix is a null-conditional on PaymentSummary inside the existing condition. If PaymentSummary is null, the != null comparison is false and the Resource.NoPaymentsReceived branch runs. The true branch can keep reading PaymentSummary.MostRecentPayment.Amount, because it only runs when both are non-null. I see no need for a separate early return or a new fallback string, since "no payments received" is a fair description. A test should cover three cases: PaymentSummary null, PaymentSummary present with MostRecentPayment null, and a payment present that still gives the formatted amount.